In the UI test suites, waiting for a page with the test host's page helper is not enough on its own. It returns as soon as the page becomes current, before the page has finished appearing. So each test file keeps its own wrapper that waits, then pushes an empty action through the main thread so the page's OnAppearing has run. These wrappers are duplicated and do not all work the same way. A new test that calls the host helper directly can read a half-initialised page. Waiting for a page should mean it has fully appeared, with no per-file workaround.

Today this test class has a private static helper, Ecran<T>. It awaits appli.Page<T>(), then awaits appli.SurFil(() => { }) before returning the page. Its own comment explains why: Appli.Page returns as soon as the page is current; the empty SurFil round-trip gives the main thread a chance to finish appearing the page. Every navigation step in the file goes through this wrapper. That covers DetailPage after a search or a scan, MainPage after a save or a send, ContactSocialPage and ContactsPage in the message flows, and RechercheMateriel and PannesPage in the opening helpers. The work-day tests have their own Ecran<T>. It forwards to a non-generic Ecran(appli, typeof(T)), and its doc comment says "its OnAppearing has run on the main thread". So the same idea lives in at least two places, written two different ways.

The real problem is in Appli.Page, not in the tests. A page counts as "current" before its OnAppearing has run. Anything a test does right after, such as reading Title, querying Descendants() for a Picker, or tapping a toolbar item, can race the page's own setup. The wrappers paper over this, and each new test file either copies one or forgets to. I want Appli.Page<T>() to mean "this page is shown and has appeared". Then the helpers go away and every call site says appli.Page<X>() directly.

I could keep the wrappers and move one into a shared base class. That would still leave the host's own helper with the weaker meaning, and anyone calling it directly would keep hitting the race. Putting the wait inside Appli.Page fixes every caller at once. That includes code outside these two files, which probably uses it too and still needs a look. The empty SurFil trick is also only a guess at timing. It relies on OnAppearing already being queued before the empty action, which does not really guarantee that the appearance has finished. In Appli I would rather wait on an actual signal that the page has appeared, likely by hooking the page's Appearing event or something equivalent. Then I would await that together with the current-page check.

Edge cases need care. The page may already have appeared by the time Page<T>() is called, for example MainPage after a back navigation in the Retour helper. So the wait must not hang on an appearance event that has already fired. Pages reached by PopAsync reappear rather than appear for the first time, so the signal has to cover that case. The typed return still matters: DetailPage page = await appli.Page<DetailPage>() is used right away for page.Title and page.Descendants(). Timeouts should still go through the existing Appli.Attendre style, so a wrong page reports a clear message and does not block forever.

Besides this file, the work-day test file drops its generic and non-generic Ecran helpers and calls appli.Page<T>() directly. That includes OuvrirJournees and Nouvelle<T>. Other test files probably hold similar wrappers and need the same cleanup. Appli itself needs the new waiting logic and an updated doc comment.

For tests, the existing suites are the main check. The panne flows read page.Title and the Picker on DetailPage right after navigation. The message flows read labels such as "1 Piece(s) jointe(s)" on ContactSocialPage. All of these need to pass without the extra round-trip. It is also worth having a test that a page's OnAppearing side effects are visible as soon as Page<T>() returns. Another should check that calling Page<T>() on a page that is already displayed returns promptly and does not wait.